There are no tests for the Active Directory user-id lookup behind the "f4cdpaadauth" request. I want tests that drive it through the pipe against a small directory the tests write themselves. They should check both the mapped-id reply and the message ids returned when no id can be found. The test service's data folder needs to hold that directory alongside the registry.

TestService deletes its "service-data" folder under the test base directory if it exists. It then points MONO_REGISTRY_PATH at a "registry" path inside that folder. It never creates the folder itself, probably because the registry code creates what it needs when it writes. The new AD tests need to write a directory.ldif file into TestService.Folder before any request is made, and File.WriteAllText fails if the folder is missing. So I create the folder right after the delete. That way a fresh, empty folder always exists before the registry path is set. Creating it only in the AD test would leave the layout split across test classes. I also update the class comment to say the folder holds both the registry and the directory.

The AD test class writes two entries and sets CPAAUTH_DIRECTORY. It should pin the success reply, PA_SUCCESS followed by dana's mail. It should also pin three failure cases, each ending the stream after the message id: an unknown account, an account without the mapped attribute, and a domain that does not match.